Our own color type has a member named ByIndex, but what it stands for is an explicitly chosen color, not an index into a palette. MiviTro maps it to vdcByEntity. The name misleads anyone reading or extending the color conversion. It should be renamed to Selected, and every mapping and use updated to match.

The two converters map between MiviTro's vdColor.ColorType and our ColorType. vdcByLayer becomes ByLayer. vdcByBlock is probably handled just above the shown part. Every other MiviTro type falls into the default branch and becomes ByIndex. Going the other way, ByIndex becomes vdcByEntity. So our "ByIndex" really means "the entity's own chosen color," and the name suggests palette-index semantics that the mapping does not give. I am renaming the enum member to Selected rather than adding a new member beside it. Keeping both would leave two names for one meaning, and the reverse switch would need a duplicate case.

The enum itself is defined in another file. It and every caller that names ByIndex have to be updated there and elsewhere, and I still need to search the project for those. Behaviour stays the same: the default branch still catches all unlisted MiviTro types, and unknown values in the reverse direction still throw ArgumentException. A test should check that vdcByEntity and other unlisted types come out as Selected, and that Selected converts back to vdcByEntity.